The rate dialog is broken in three ways. Tapping, hovering or releasing a star does nothing, because no star input ever reaches the dialog. The title passed to Show is ignored, so the dialog never displays it. Even once the stars are connected, the score is one too low: the first star counts as zero, and the fifth star records a four. The dialog should light and report scores 1 to 5 and show the given title.

Right now the dialog only hooks the background's onClick to PostponeToRate. OnPointerDownAtStar, OnPointerEnterAtStar, OnPointerExitAtStar and OnPointerUpAtStar are public, but nothing connects each RateStar's pointer events to them. So unless something outside wires them up, the stars are inert. Show(title) sets isAvailable, activates the canvas and moves it to the last sibling, but it never writes title into titleLabel. The star handlers also pass the raw index to SetRateScore and to RateManager.Instance.Rate. A star's index runs 0–4, while the score is meant to run 1–5, and SetRateScore(0, false) at startup means "all stars off". As a result, pressing the first star would turn everything off and rate zero.

I'll subscribe to each star's onPointerDown, onPointerEnter, onPointerExit and onPointerUp in the same setup that hooks the background, before the initial SetRateScore(0, false). Each listener forwards the index the star reports. Doing it in code keeps the prefab free of per-star inspector wiring. I'll convert index to score with index + 1 at the three call sites, and leave a short comment, rather than changing what RateStar reports. OnPointerExitAtStar's body I leave as is. Show will set titleLabel.text from its argument. A test should check three things: the title appears after Show, pressing star index 0 lights exactly one star, and releasing the last star passes 5 to Rate.